The attach-point blending and mesh morphing in MorphShape use local names that say nothing about what the values hold. The accumulator for the weighted rotation is called invQuaternion, though nothing in it is inverted. The per-shape attach point is called todo, and the mesh loop uses tmp, my_tt and tt. Readers have to trace each use to learn that these are a blended rotation, a shape's attach point, its mesh, its transform and its vertices. The names should say what the values are. Behaviour must not change at all, since morph results feed into placement of attach points and into the blended mesh.

In the attach-point part of MorphShape, each source shape that has an attach point with the same name as tempAP adds to the result. Its offset is moved into world space with TransformPoint and weighted by m_weight. Its m_localDirection Euler angles become a quaternion, which is then rotated by the shape's transform. The first such quaternion becomes refQuaternion and seeds the accumulator, scaled by f. Each later quaternion is sign-flipped with InverseSignQuaternion when AreQuaternionsClose says it is on the far side of the reference, and then its components are added in. At the end, NormalizeQuaternion turns the summed components back into a unit rotation, and its eulerAngles become the blended direction.

The accumulator is named invQuaternion, which suggests an inverse. It is really a weighted sum of rotations that ends up as a blended rotation. That misleading name is the main thing I want fixed, so I will call it blendedQuaternion. The attach point fetched from temp[j].m_aps is named todo, which reads like a leftover note. I will call it shapeAP, to pair with tempAP. refQuaternion, otherQuaternion and firstPoint already describe themselves, so they stay as they are.

Further down, the vertex and UV morph loop takes a MeshFilter for each original shape. It names the shared mesh tmp, the filter's transform my_tt, and the vertex array tt. I will rename them shapeMesh, shapeTransform and shapeVertices. The weight w and the uvs array already read fine. The same clean-up is being done in the neighbouring scripts, such as Capsule, AnimationManager and Extruder, so I am using names of the same kind there.

I considered larger edits, such as pulling the sign-aligned quaternion averaging into a helper, or using Unity's Quaternion arithmetic instead of summing components by hand. Either would change the code, and the hand-written normalise-the-sum step may give slightly different numbers from another blend. The point here is readability with identical output, so I am keeping every expression and only changing names. Each old name is local to its block, which makes a plain rename low risk. I still need to check that none of the new names already exists in an enclosing scope. C# would refuse to compile a local that shadows an enclosing local, so the compiler catches that. I also want to make sure that no comment or string mentions the old names.

The edge cases stay exactly as they were, because the logic does not move. The first contributing shape still seeds the sum through firstPoint. Hemisphere alignment is still checked against that first rotation only. The vertex loop still indexes shapeVertices up to m_vertices.Length, and the UV loop indexes uvs up to m_uvs.Length. That assumes every shape's mesh has at least as many vertices and UVs as the buffers being filled, just as before. Offsets still depend on the weights summing to 1, as the existing comment says.

A test can show that nothing moved. Set up two or three shapes with known weights, transforms and attach-point directions, including one whose quaternion lies on the opposite hemisphere. Check the blended m_offset and m_localDirection against values computed beforehand. Check the morphed vertices and UVs of a simple mesh the same way. If those match within float tolerance, the renames are safe.